Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for a user-raised error, state 1 for validation, state 2 for concurrency. These magic numbers are repeated in many files. They should be given meaningful shared names so the meaning is clear and stays consistent everywhere.

Right now this handler checks ex.Number == 50000, which SQL Server assigns to errors raised with a custom message. It then switches on ex.State. Case 1 splits the first error message on colons and throws RepositoryValidationException. Case 2 throws ConcurrencyViolationException with the full message. The same literals recur in every repository's HandleSqlException, in both switch and if-based forms. A reader has to rely on comments to know what 1 and 2 mean, and a change to the stored-procedure convention would mean hunting down every copy. I'll define named constants in one shared place, SQLServer.ErrorCodes, and reference them in each handler.

They have to be const so they still work as switch case labels. The type should probably match what ex.Number (int) and ex.State (byte) compare against. The behaviour should not change. The default branch and the missing-colon IndexOutOfRangeException stay as they are. Existing tests for validation and concurrency mapping should keep passing unchanged.